The ring and spacer widths set in layout XML on our custom ring view come out much thicker than declared, and the error grows with screen density. They should match the declared dimension on every screen, so the rings look the same across devices.

The view reads the ring width (index 0) and spacer width (index 2) from its styled attributes with GetDimension. That call already returns pixels, because it applies the display metrics to a dp value. The code then passes the result through DpToPx(Context), so density is applied twice. A width declared in dp ends up about density times too large, which is worse on denser screens. Index 1, the spacer colour, is read with GetColor and is not affected.

The fix is to stop converting and simply cast the GetDimension result to int. I could instead switch to GetDimensionPixelSize, which rounds rather than truncates, but the cast keeps the change small. The off-by-under-one-pixel difference does not matter for a stroke width. The null and missing-attribute paths still fall back to 0.

With DpToPx no longer used here, the AndroidApp.Source.Util import goes too. Other callers of the helper still need a look. A test should inflate the view with a known dp width and check that the stored width equals dp times density, not dp times density squared.